Printing to the Lorvitec impressor goes wrong with parameterised formatting tags of the form "[XXnnn]". Once such a tag has been used, later formatting with the same code prints the wrong value, or the tag is not recognised at all. A "[NN…" adjustment token that has no known command throws an exception instead of being skipped. The length byte sent for the next text also comes out wrong when that text holds line separators. Printed output should be correct and stable across jobs.

For a seven-character token like "[XXnnn]", the code takes the two code characters as the lookup key with no brackets. I probably need to check that dicFormatacoes is keyed with the brackets, as the other tokens seem to be, so the key has to be rebuilt as "[" + code + "]". A worse problem is that when the key matches, the code writes the numeric parameter into the last byte of the array stored in the dictionary itself. That changes the shared template for every later use. I'll clone the array before patching its last byte. Making an immutable copy when the dictionary is built would also work, but cloning at the point of use is smaller and keeps the templates as they are.

In the "[NN" look-ahead, indexing dicComandos directly throws KeyNotFoundException when the converted string is unknown. I'll switch to TryGetValue and leave Ajuste as it is on a miss. Pointer still advances, so the token is consumed either way. In the length helper, each '\u0003' is replaced with the two-character "\\n" before counting, which inflates the byte. The count should use the raw string length plus 3. A test should cover: two parameterised tags with the same code and different values producing independent bytes, an unknown "[NN" token not throwing, and the length byte for a string containing '\u0003'.